When a job run by the app-lifetime work scheduler stops because of an OperationCanceledException, the exception escapes the scheduler and reaches the synchronization context as an unhandled error. A cancelled job can then look like a crash or produce noise in error reporting. Cancellation is a normal way for a job to end. The scheduler should let such a job finish quietly, with nothing raised to the app.

AppLifetimeWorkScheduler.RunJob runs jobs fire-and-forget, probably as an async void method. Anything it fails to catch is rethrown on the captured SynchronizationContext, and on the UI thread that is the unhandled-exception path. A TaskLoopRunningJob whose work throws OperationCanceledException surfaces that way today. The fix is for the scheduler's run path to treat cancellation as a normal end. One alternative is to make RunJob return a Task so callers can observe it, but that changes every caller, so I would rather contain it inside the scheduler. I want only cancellation to be quiet. Other failures should keep going wherever they go today, which I still need to check.

One edge case shapes both the fix and the test. Task.FromException(new OperationCanceledException()) produces a faulted task, not a cancelled one, yet awaiting it still throws OperationCanceledException. So the handling has to key on the exception type, not on the task's Canceled status. The test installs a SynchronizationContext whose Post runs the callback inline and records anything thrown. That is where an async void method's exception lands. It restores the previous context in a finally block, runs a job whose work always throws OperationCanceledException, and asserts that nothing was caught.